In the planet spawn-time calculation in AdventureData, a local variable is called "seconds", but it actually holds the number of minutes since the last spawn boundary. The misleading name makes the date arithmetic hard to follow. It should be renamed to say what it holds, with no change in behaviour.

The loop starts from DateTime.UtcNow and computes -planetSpawnTime * (dateData.Minute/planetSpawnTime) + dateData.Minute. If planetSpawnTime is an integer, which is probably the case, that expression is the current minute modulo the spawn interval. In other words, it is how many minutes have passed since the last interval boundary. The value is then passed to AddMinutes with a negative sign to snap back to that boundary. Calling it "seconds" points readers toward the wrong unit and invites a mistaken "fix", such as switching to AddSeconds or dividing by 60.

I'm renaming it to minutesPastSpawn and updating its one use in the AddMinutes call. I'm leaving the arithmetic untouched: a clearer modulo form might look tempting, but it would turn a naming cleanup into a change in behaviour. The offset that follows and the rebuilt DateTime with seconds zeroed stay the same. A test should check that the computed spawn times are identical before and after the rename for a few planetSpawnTime values and minute positions, including a minute that is exactly on a boundary.